In the pivot table reference inspection, a local set of pivot tables is named as if it held indices. The name misleads readers about what the collection contains. Rename it so it describes its contents, along with similar misnamed locals elsewhere in the inspections, without changing behavior.

In GetReferencedPivotTables, the code collects every cell classified as a pivot table within the reference. It looks up the PivotTable object at each row and column of the reference's worksheet and adds it to a HashSet named pivotTableIndices. It then loops over that set to build a ReferencedPivotTable for each distinct table. The set holds PivotTable objects, not indices, so the name is wrong. Someone reading the loop could expect integer positions. I'll rename it to pivotTables at its declaration, the Add call and the foreach.

This is only a rename. Deduplication through the HashSet, the lookup and the yield stay as they are. The same cleanup fits similar misnamed locals, such as worksheetIndexString, relationIndexString and the misspelled signifiantDigits. No new test is needed. The existing tests for referenced pivot tables should still pass unchanged, and the build must compile with no leftover uses of the old name.